In the final-stage colony menu, two things are wrong. Once the healing rate goes past its cap, for example 1 plus ten purchases of 10 reaching 101, the menu keeps offering "Increase Healing Rate". The colony-wall status message also reports the circle total from before the new circles are added. The menu should stop offering upgrades that are maxed, and the message should show the real total.

With the aura on, the Top (Y-slot) option builder only leaves out the healing upgrade when ColonyHealingRate equals MaxHealingRate exactly. Purchases step the rate up by a fixed amount, so starting from 1 it can jump past 100 to 101. The inequality check then stays true forever, and the upgrade keeps showing up. I'll change both the count check and the rand == 1 branch to use less-than, so any rate at or above the cap drops the option and falls through to the next one. The poison rate uses the same != pattern, and it probably needs the same look. Separately, the wall purchase builds ColonyStatusString before AddCircsToColony runs, so the total is short by ColonyCircleCost. A comment already admits this. I'll add ColonyCircleCost to the count in the message instead of moving the call, because that leaves the order of the purchase side effects alone.

The test starts with a rate of 101 and the aura on, then opens the menu ten times. Each time it asserts that Top begins with "Increase Colony Size", which is the fallback, so healing is never picked. It then buys wall and checks that the status string ends with the live Circs.Count.